The enums used in graph configuration (graph type, sort axis, data-config schema type, row/column type) have PascalCase member names that differ from the values the client sends and stores, such as "heatmap", "pivot_table", "x", "y", "dimensions", "measures", "rows" and "columns". Member names should match those wire values exactly, so payloads map straight onto the enums with no translation. Handler behaviour must stay the same.

The heatmap handler reports `GraphType.Heatmap` and finds its sort entries through `SortAxis.Category` and `SortAxis.Series`. The label-reordering step looks for the Category entry. `PrepareDataConfigs` puts the Series entry first (as `itemX`) and the Category entry second (as `itemY`). The other handlers use the same style, for example `GraphType.PivotTable`, `RowOrColumnType.Row` and `GraphDataConfigSchemaType.Category`. Once the enum members take the wire names, every reference has to follow. I will map Category to `x` and Series to `y`, so the heatmap keeps the same lookup order, even though `itemX` now holds the `y` entry. That naming looks backwards, but it matches the current behaviour, so I will not touch it in this rename.

I prefer renaming the members over adding converter attributes or a lookup table. With a rename, the default name-based serialization already matches the payloads, and there is only one spelling to keep in sync. The rename touches many places: every handler, the pivot sorting logic, and the query composer's `__sorting_rows`/`__sorting_cols` suffix choice. Other code that switches on these enums or parses them from strings probably needs a look too. I also need to check whether any persisted configs use the old PascalCase names, because those would no longer deserialize. Tests should confirm that JSON "x" and "y" deserialize to the right `SortAxis`, that the heatmap still picks and orders its sort items correctly, and that each handler reports the expected `GraphType` value.